When the startup cleanup finds a book listed twice, it removes the repeat but also deletes the folder named by the repeat's BKey. That folder can belong to the copy being kept, so the kept book loses its data. Cleanup should drop only the duplicate entry and leave the kept book's folder intact.

Right now, after the scan, every book flagged IsReapter is taken out of bs by reference, and its BKey is always passed to LocalManage.DeleteDirectoryByKey. When a duplicate has the same BKey as the book that stays, this deletes the only folder the kept book has. The existing test only asserts that at most one "s-twice" survives, so it passes even though the data is gone. I'll make the deletion conditional: after removing the repeat, delete the directory only if no remaining book in bs has that BKey. Checking against bs after the Remove call is the right moment, because the repeat itself is then no longer in bs and cannot match its own BKey. When two repeats share a key, only the kept book should block the delete. That is probably fine, but it still needs a look.

The test should pin down two things. First, exactly one "s-twice" book remains. Second, the database file at Path_book_db formatted with that book's BKey still exists.